The integrations code has small readability blemishes: a misspelled local name (`sqlComandParameter`) and a method that stores its result in a throwaway variable only to return it on the next line. Tidy these so the code reads cleanly, without changing behaviour.

In this file, `UpdateSelectStatementAsync` assigns the result of `AsyncFunctionInvoke<bool>` to a local `ret` and then returns it. The local adds nothing, so I return the invocation directly. In the parameter-binding loop, when a `System.Data.SqlClient.SqlParameter` has `DbType.Object`, the code casts it to a local misspelled `sqlComandParameter` and sets `SqlDbType.VarBinary`. I rename that local to `sqlParameter`. I keep the cast and the type check as they are, because I only want to clarify the names, not touch the binary-sending logic.

Both edits are purely local and do not change the public surface. The same cleanup goes into neighbouring integration files as well, for example the misspelled `cancelToke` parameters and the opaque `b` in the address check. No new behaviour needs testing. Existing tests for select-statement updates and object-typed SQL parameters should still pass unchanged.